The employee service end screens cannot work through the facade today. The list screen has no search to call. The form cannot compute the end-of-service amount from the chosen calculation's formula. It also cannot get the service length as a day count or in words. Users need both figures on the form.

This facade for employee service end currently offers GetBySearch and the deducted vacation orders lookup, but nothing the UI needs for the amount and service length. The business class EmployeeServiceEndBE is getting the logic. AmountCalaculate evaluates the calculation's MathEquation, substituting salary element amounts and [WorkingDays] (the WorkingDaysBalance), zeroing any other bracketed term, and returns the current Amount when there is no formula or employee. getWorkingDays returns whole days and floors a negative span at 0. getWorkingDays_Words returns an empty string for zero or fewer days. So I keep the facade thin: each of the three calculation methods delegates to a new EmployeeServiceEndBE, matching how the other facades call their BE or DAO. The list search simply reuses GetBySearch, as the sibling facades do, rather than adding a second filter.

The misspelling AmountCalaculate stays, because the BE uses it and callers will bind to it. getWorkingDays_Words takes an int, while getWorkingDays returns decimal, so callers have to convert. Tests should cover the no-formula fallback, unknown terms becoming zero, an end date before the joining date giving 0, and empty words for non-positive days.